The overlay drawing code for city and outpost health bars, the cursor menu, the city and outpost menus and the tower buy box repeats the tile size 58 as a bare number in every screen-position calculation. It also uses cryptic local names like `fA` and `c` for the fade alpha and the bar colour. This makes the code hard to read and easy to break if the tile size ever changes. Please make the tile-to-pixel conversion refer to the project's shared tile width and give these locals descriptive names, without changing anything on screen.

Every overlay in this drawing code works out a screen position the same way. It takes a tile coordinate, sometimes adds one on X and Y, multiplies by 58, subtracts the truncated viewport offset `(int) v2TrueViewPort`, and scales the result by `fZoom`. That pattern appears in the city health bar, the outpost health bars, the cursor menu under `Menu_Square.m_bInMenu`, both city menu variants, two outpost menu branches and the tower buy box. Each time the 58 is written as a literal. The health-bar blocks also use `fA` for the hover fade and `c` for the bar tint, and both names tell the reader nothing.

The problem is not a wrong result. The tile width is a single concept that has been copied into many places. If the tile size changes, every one of these sites has to be found by hand. A reader also has to know that 58 means "pixels per tile". I want each of these products to use `ciBlockWidth` instead. Before relying on it, I still need to confirm that `ciBlockWidth` is declared with the value 58 and can be reached from this code. If it has any other value, every overlay would shift.

I am keeping the change narrow on purpose. The code invites more: the half-tile 29 added after each position, the quarter-tile 14 on the tower Y, and the fixed 100 px lift above the bar all look derived from the tile size. Rewriting them as fractions of the block width would be tempting. But they are separate visual tuning values, and 29 and 14 are not exact fractions of 58 in every case. Folding them in risks rounding differences, so I leave them as they are. I also do not pull the repeated position formula into a helper. The tower case drops the +1 on Y, so a shared helper would need parameters, and that is a larger structural change than this cleanup calls for. The explanatory comments that mention 58 per tile stay accurate as long as the constant holds that value.

The renames are purely local. `fA` becomes `fAlpha` and `c` becomes `cBar` in both the city and outpost health-bar blocks. Every read of them has to follow, and that includes the long single-line `spriteBatch.Draw` calls. There, the alpha is passed to `new Color(cBar, fAlpha)` and `new Color(Color.White, fAlpha)` for both the bar and its frame, in both the scaled and the unscaled branches. If I miss one occurrence, it is a compile error, not a silent bug, so the compiler checks the rename for me.

On arithmetic, the viewport offset is still truncated with `(int)` before subtraction, and the zoom multiply still wraps the whole vector. Swapping a literal for a named constant of the same value keeps operand types and order of evaluation unchanged. If `ciBlockWidth` turns out to be a float rather than an int, the products are still computed in float alongside the float position components. The final `Vector2` values should not differ either way.

A test should pin down the pixel positions, not the names. Using the example in the comment, a city at X = 3 with viewport X = 100.7 and zoom 1 should give a render X of 132 before the half-tile shift. I would check the same inputs for an outpost, for the cursor menu without the +1 offset, and for a tower, whose Y has no +1 and gets only the 14 offset. Each should produce the same coordinates as before. I would also check that a hover counter of 15 still gives an alpha of 0.5, that 30 or more clamps to 1, and that half health still tints the bar to R 127, G 112.